The airplane spawns too close to the middle of the start area, so its large body crowds or clips into nearby things and is awkward to walk up to. It should start farther out, clear of the car and other start objects, still sitting on the ground.

The scene setup creates the car with Ride<VehicleCar> at (20, 1.5, 20) and the airplane with Ride<VehicleAirplane> at (-20, 1.5, 20). The plane gets 20 where the car gets 10 as its third argument. That argument is probably a size, but I still need to check that in Ride. If it is a size, a plane that big at -20 reaches well toward the centre, which would explain the crowding. Another choice would be to pass a smaller value to Ride, but that would change how the plane looks and flies. Moving its spawn point is the smaller, local fix.

I'll move it to (-40, 1.5, 35). Keeping y at 1.5, the same as the car, should keep it resting on the ground. The Propeller is parented to plane.transform, so it moves with the plane. The exit button holds plane.SetInCarFalse and stays the same. The new spot is still far from the GreenIsland zone at (150, 0, 150) with radius 30. A check should confirm the plane spawns clear of the car and nearby objects, lands cleanly, and can still be entered and exited.